Each level's spawner table is loaded by its own direct resource lookup instead of going through the shared table loading that other data tables use. I want spawner tables loaded the same way as the rest, so that the data source, path handling and missing-file behaviour stay consistent.

Right now `GetLevelSpawners` checks the `m_LevelSpawners` cache. On a miss it calls `Resources.Load<TextAsset>` on "Data/LevelSpawner/" plus the level id. If the asset is null it builds an empty `CsvTable<LevelSpawnerData>`; otherwise it parses `asset.text`. That duplicates the generic path in `DataManager`, and if the shared loader ever changes where or how tables come from, spawner tables drift. So I'll route it through `LoadTable<LevelSpawnerData>` with "LevelSpawner/" plus the id, because that loader appears to supply the "Data/" prefix itself. I'll keep the per-level cache, since each id still needs its own table and its own load.

The edge case is a level with no spawner file. The old code quietly returned an empty table and the doc comment promised that, so I'm dropping that promise from the comment. What happens now depends on `LoadTable`, which still needs a look. Callers that relied on an empty table, such as the tutorial level 0, should probably be checked. A test should confirm that a known level returns the same rows as before and that a second call returns the cached instance. It should also pin down what happens for an id with no file.